Several game tests wait in a loop until the score reaches a target, or until a dot disappears, without checking whether the player is still alive. If the car hits a wall early, the score stops rising and the test spins forever instead of failing. These waits should stop when the game leaves the playing state and then fail with a clear score mismatch. While at it, a few checks should be tightened. Wall activation should be judged by position rather than by specific wall names. The final crash position should be bounded on both sides. The steering test should run long enough to settle.

Right now the tests drive the car with `Guida()` inside loops such as `while (staticVar.punti < 3)`, `while (staticVar.punti < 16)` and `while (primo.gameObject.activeInHierarchy)`. None of them looks at `staticVar.stato`. If steering misjudges a gap and the car crashes, the state leaves "play", the score freezes, and the loop never ends. The runner then hangs instead of reporting a failure. `Partita` has a related issue. It mixes the scoring phase and the crash phase in one loop by choosing the offset `staticVar.punti < punti ? 0 : 2.2f`. It does stop on death, but it only learns that the score fell short after the fact.

I want one small helper that steers through gaps while the state is "play" and the score is below the target, then asserts that the score equals the target. A crash then shows up as a plain `Assert.Equal` failure rather than a hang. I'll use it in the score test (for 1 and then 16), in the dot test (for 2), and at the start of `Partita`. After that call, `Partita` only needs to steer at 2.2 until the state changes, so its conditional offset goes away. The wall-visibility test keeps its own loop because it checks every wall on every frame. I'll add the same state guard to it and follow the loop with an explicit `Assert.Equal(3, staticVar.punti)`. The dot loop gets the state guard as well. Its timing assertion on `Time.time - inizio` stays unchanged after the loop.

In the wall check, the "first walls stay active" rule currently hardcodes `muro_0`, `muro_1` and `muro_2`. That ties the test to naming rather than to the behaviour it is really describing, which is that walls near the start are visible. I'll express it as `muro.position.z < 30`, keeping the rest of the condition unchanged: either that, or `muro.position.z - z < 12`, and also `z - muro.position.z <= 15`. I need to confirm that 30 separates the starting walls from the later ones in the level layout. If it doesn't, the assertion will flag it immediately.

The crash check `Giocatore.position.x > 3` has no upper bound, so a car that slid far past the wall would still pass. I'll turn it into `Assert.InRange(Giocatore.position.x, 3, 3.1)`. That pins down that the car stops right at the wall rather than just somewhere beyond it. I'll watch that test, because the margin is tight.

In the steering test, `Sterza` currently runs 16 frames before sampling the heading and drift. I'll raise it to 24 so the car has more time to settle before the side of `eulerAngles.y` and of the x movement are compared. I'll also run the not-touching case before the touching case. The car probably starts out heading in the untouched direction, so checking that first confirms the baseline. The touching case then confirms that the direction flips from there. The heading range assertion of 129 to 231 stays the same. I'll update the doc comment to say 24 frames so it matches.

What the tests should pin down afterwards is simple. Every wait on the score or on a dot terminates, either on success or on leaving "play". The score reached is then asserted exactly. No test in this class should be able to hang because of a bad steering decision. The rest of each test, including the leaderboard, achievement and PlayerPrefs checks, keeps its existing expectations.